In the fish shop, after a player watches a free video for a fish, the next free video is not offered while the shop stays open; it seems to come back only after closing and reopening the shop. Players who leave the shop open should be offered the next video within about a minute. Each video should still grant one fish and count toward the daily free-video limit.

The current flow is: open the shop with UIGameManager.OpenFishShop, press FishShopManager.BtnAdLoadFish, and the fish is granted (FishBuff goes up by one, the counter shows "1/10"). After that, a second press with the shop still open apparently does nothing. My guess is that the shop only asks for a fresh reward video when it is opened. Once one video is used up, nothing asks for the next while the panel stays up. The fix should have the open shop ask again on its own, within a minute. The follow-up request must stop when FishShopManager.DisableHud runs, so a closed shop never acts on a video it no longer shows. Doing the request only on reopen would keep the current bug.

Edge cases: the daily cap must still hold. With _FreeFishTimes at 9, one more video shows "10/10", and the next press gives "No more free videos today." with no extra fish. FishBuff must survive a restart. The test should leave the shop open, wait 61 seconds, press BtnAdLoadFish, and expect fish + 2. Every later fish total then moves up by one to fish + 3, both before and after restart. Engine.Errors should stay empty.